The hero's pickup magnet and its aim arrow have no end-to-end test, so a regression in either could ship unnoticed. I want a test that enters the game with an archer hero whose prefab carries an aim arrow sprite, applies an instance enhance adding 3 to the magnetic distance stat, and checks that the hero's magnet range ends up at 8. The test should also drive a gamepad right stick and check that the arrow turns to face the stick, fades in while the stick is held, fades out after release, and keeps its last heading.

The existing tests in this class cover how hero skills start and stop, for example that the equipped skill's state goes back to Stop and that no Bullet objects remain. Nothing checks the stat-upgrade path from an instance enhance to the hero's magnet, or the aim arrow that shows right-stick direction. Both are player-facing and rely on several objects working together: the enhance manager, the hero's stat, `magneticEnabler`, the input manager's `OnAimDirection` handler and the `HeroAimIndicator` on the hero. Only an integration test will catch a break in those links.

I plan to build the arrow on the prefab before `Enter()`: a child GameObject with a SpriteRenderer and a `HeroAimIndicator`, assigned to `HeroActor.aimIndicator`. That way the spawned hero has it, as it would in a real scene. For the magnet I create an `InstanceEnhanceData` of type StatUpgrade that targets `MAGNETIC_DISTANCE_DEF_ID` with Add 3, apply it through a fresh `InstanceEnhanceManager`, and assert that `MagneticRange` is 8. I still need to confirm that the hero's default magnetic distance is 5 for that value to hold.

I don't want to call the input handler directly. Instead I bind a real `InputAction` on `<Gamepad>/rightStick` to `input.OnAimDirection` for both performed and canceled, since that is how the scene's player input reaches the input manager, and I add a virtual Gamepad. Pushing the stick to (-1, 0) should turn the arrow to 90° around z. I compare with a precision of 3 because euler angles come back as floats. The sprite's alpha should start at 0 and be close to 1 after one second of `Engine.RunSeconds`. I check it with a range rather than exact equality because the fade is time-based.

The release case matters. Setting the stick back to zero fires canceled with a zero vector. The arrow should fade to near 0 and still point at 90°, so a zero input must not snap it back to a default rotation. Since the handler is shared by both events, that zero-vector case is the one most likely to break, and I want the test to pin it down.